On Mono, unticking an employee in the employee page's selection grid with a single click does not hold: the box ends up ticked again. After going Back and Next, and in the generated workbook, that employee is still included. One click should untick the employee, and the employee should stay left out through navigation and export.

Right now `MappingGrid_CellClick` sets the tick in column 0 itself. On Mono the check box column is editable, so the grid also toggles the cell on its own. The code tries to cancel that with `MappingGrid.CancelEdit()` before `RefreshEdit()`. Mono raises the cell click before the content click, and its own toggle probably lands after our cancel has already run. That leaves the edited value flipped back to ticked, and it probably gets committed when the page is left. Calling `CancelEdit` at some other point would still be a race with the grid's own handling.

The simpler fix is to take editing away from the grid. I mark column 0 as `ReadOnly`, so our handler is the only thing that changes `Selected`, and I drop the `CancelEdit` call. Reading `Value` in the handler should be unaffected. The test raises `OnCellClick` and then `OnCellContentClick` on George Patel's box, which is row 1. It should check three things:
- `EditedFormattedValue` reads false after the click.
- After revisiting the page, the ticks read true, false, true, false.
- After Next, export and import, the workbook contains Fiona and Hannah but not George.